Row classes now keep their mapped columns in private fields instead of public ones. The code in this file that builds the "select * from … where 1=1" queries, and the code that walks a row's fields to work through the result sets, still looks only at public fields. For these row classes it finds none of the mapped columns, so the values set on a search row probably never reach the query, and lookups by example return the wrong rows. Queries should again honour every attributed column of a row, whether that field is public or private.

In four places this file calls ARow.GetType().GetFields with BindingFlags.Instance | BindingFlags.Public. Two of those loops read each field's FieldAttribute and extend the "where 1=1" SQL for the table named in TabAttrArray[0].TableName. The other two walk the same fields after copying aRs into Rs, collecting values into an ArrayList. Elsewhere, the reader now fills rows through GetField("_" + column name) with NonPublic allowed, and the key scan asks only for NonPublic | Instance fields. So the row types probably now hold their data in underscore-prefixed private fields. Public-only reflection here returns nothing useful, and the filter and grouping logic silently sees no columns.

I plan to widen all four calls to Instance | Public | NonPublic instead of switching to NonPublic alone the way the key scan does. Widening keeps any row type that still declares public mapped fields working, and the FieldAttribute lookup already filters out fields that are not columns. In the two query-building loops, a private helper field without the attribute yields an empty FAttrArray. I still need to check what the other two loops do with fields that lack the attribute. One edge case matters. GetFields does not return private fields declared on a base class, so attributed private fields on TrilobitaRow or on an intermediate row class would still be missed. That seems fine if the mapped fields live on the concrete row type, but it is worth a look. A type that exposes both a public field and a private field with the same attribute would be counted twice, which is also worth checking.

A test should use a row type whose attributed fields are private. It should set one column on a search row and assert that the generated query filters on that column, so only matching rows come back. The grouping paths over aRs should also still bucket rows by those private field values. A row type with public attributed fields should keep behaving as before.